In the scene control's handling of "if" states, the local variable names are misleading. One is a bare `b`. The cast node is named as if it were a choice node. Readers then have to reconstruct what each value means. Renaming them should make the branch logic readable without changing any behavior.

In the "if" branch, the code saves the state's `tru` flag into `b` before calling `run(null)`. It saves it so the later debug line can report what the condition was beforehand. When `tru` is false after running, the code casts the current state to `IfStateNode` and stores it in `myChoiceNode`. It then jumps to `dictNodes[nextF]`. That name looks copied from the choice-handling code and suggests the wrong node type. `b` says nothing about what it holds.

I'll rename `b` to `wasTrue`, which says it is the value from before `run`. I'll rename `myChoiceNode` to `myIfNode`. The debug message has to use the new name. Control flow, dictionary lookups and log text stay identical, so this is purely a rename inside one block. Because both are locals, nothing outside the block is affected. There's no behavior to test. Compiling, plus one pass through an if node that shows the same "if was … went to …" log, is enough.